Three methods in the party networking class build a message through a declared local variable, an assignment and sometimes a cast into a second local before using it. NotifyPlayersToJoinLobby, CreateChatMessage and CreateMetaDataBaseMesage should read as direct, one-line constructions. Behaviour must stay exactly as it is; the aim is only to make the code easier to read.

Today NotifyPlayersToJoinLobby declares a PartyJoinLobbyMessage, assigns it, then declares a Message and assigns the same object to it before calling SendMessageToAll. CreateChatMessage and CreateMetaDataBaseMesage each declare a local, fill it with a new PartyChatMessage or PartyMetaDataMessage and return it. None of these locals is used for anything else, so they only add noise. I plan to pass the new PartyJoinLobbyMessage straight into SendMessageToAll and to return each constructed message directly. I am not introducing a helper or a shared factory for these, because each method already has one purpose.

The one thing to confirm is that the implicit conversion from PartyJoinLobbyMessage to Message still holds when the object is passed as an argument, just as it does in the current assignment to the Message local. The same applies to the returns, where the concrete types already convert to IChatMessage and PlayerGroupMetaDataMessageBase. The constructor arguments keep the same order (LobbyID and newLobbyID, and destinationGroupID first in the others), so behaviour does not change. Existing tests that check the sent lobby message and the created chat and metadata messages should pass unchanged. No new test is needed.